The shared UI controls library has renamed its control and drawing types from the old "Stx" prefix to the "Caldevia" prefix: StxLabel, StxListView, StxComboBox, StxGroupBox, StxColourTypes, StxFontTypes and the rest. The client configuration's windowed views still construct and declare the old names. They no longer line up with the library and will not build against it. Every designer-generated view, including this interface-status view with its list and legend labels, should use the renamed types. Each form must keep its current layout, colours and fonts. The client configuration should build again with no visible change to the UI.

This designer file builds the interface status view. InitializeComponent creates one list view, interfaceList, with five column headers: Interface, Type, Direction, Properties and Description. It also creates a row of labels along the bottom: lblOk, lblDisabled, lblError, lblWarning, three spacers, stxLabel1 and lblMessage, plus four picture boxes for the status icons. Every label sets FontColour to the WindowText value of the colour-type enum and FontType to the Normal value of the font-type enum. The field declarations at the bottom repeat the same control types.

The problem is purely one of names. The controls and the two enums now go by Caldevia-prefixed names in the UI library, so every reference to StxListView, StxLabel, StxColourTypes and StxFontTypes has to move to CaldeviaListView, CaldeviaLabel, CaldeviaColourTypes and CaldeviaFontTypes. The namespaces Taltezo.UI.Controls and Taltezo.UI.Drawing stay as they are. Only the type names change.

I could leave the old names working through aliases or thin subclasses, but that keeps two vocabularies alive, and the designer would keep regenerating whichever one it sees. A straight rename in the generated code is more honest and matches the other views being updated alongside this one. I am editing the designer file by hand rather than letting the designer regenerate it. Regeneration risks reshuffling property order and rewriting sizes and locations, and I want those left exactly as they are.

Some things deliberately stay the same. The field names stxLabel1, stxGroupBox1 and similar keep their old prefix. Renaming them would ripple into code-behind, and possibly resource keys, for no benefit. The Name strings ("stxLabel1" and the like) stay the same too. So do every Location, Anchor, BackColor and ForeColor value, and the picture boxes and column headers, which are plain Windows Forms types. The field visibility also stays unchanged. interfaceList and the picture boxes remain public, which probably means some presenter or code-behind reaches them directly. That code will see the field type change from StxListView to CaldeviaListView and may need its own references updated.

The rest has to move together. The other subviews construct StxComboBox, StxGroupBox, StxTextBox, StxCheckBox and StxButton, and they need the same treatment. The project's own limited text box in the View.Common namespace becomes CaldeviaLimitedTextBox, so its class definition and every use of it must be renamed in step. Those other views use the Black colour value rather than WindowText. Only the type name changes there, not the enum member. Any code-behind, presenter or test that names the old types, or casts to them, still needs a search, and so does any .resx or designer metadata that stores a type name as a string.

Compiling is the main check: any leftover Stx-prefixed type will fail to resolve. Beyond that, a test that opens this view should confirm that interfaceList is a CaldeviaListView and still has its five columns. It should also confirm that the legend labels still report WindowText and Normal for their font colour and type, so the rename has not silently changed how the legend looks. A quick visual check in the designer would catch any layout drift.